When I right-click empty space in the instruction template tree, the selection clears. But the context menu still offers the items for the previously selected node, and the Export button stays enabled. Both should reflect that nothing is selected, so no action runs against a node the user no longer has selected.

Right now the mouse-down handler on treeViewInstructionTemplate sets SelectedNode to whatever GetNodeAt returns under the cursor on a right click, and that can be null over empty space. When a node is hit, AfterSelect probably rebuilds the context menu and sets buttonExportTemplates correctly. Setting the selection to null raises no AfterSelect, so that refresh never runs. The stale menu items and the enabled Export button survive.

The simplest fix stays in the same handler. Right after assigning, I check whether SelectedNode is null. If it is, I clear ContextMenu.MenuItems and disable buttonExportTemplates. I don't try to fake an AfterSelect, because its handler probably expects a non-null node. I'll update the comment so it says why the clearing happens here. A test should right-click empty space after selecting a node, then check that the menu has no items and Export is disabled. Right-clicking a node afterwards should still fill the menu again.